In the school dark-world event coroutines, the execution jump sequence tracks whether the white flash has started with a local named only `flag`. The player-movement loop also stores each interpolated position in a throwaway variable before assigning it. Both make the cutscene code harder to read. It should be clearer with no change in behaviour.

In the jump-attack routine, `Engine.TimeScale` is lerped from 1 toward 0.1 as `routineTimer` runs to `routineTimerMax`. A bool local, currently `flag`, makes sure `CameraController.Transition(Main.colorWhite, 30)` fires once, the first frame the progress ratio goes past 0.5. The name says nothing about that purpose. A reader has to trace the condition to see it is a one-shot guard for the flash. That matters here because the comment nearby warns that time scale must be restored once the flash ends. I'll rename it to `flashStarted`. The guard stays a local bool, because the routine is a coroutine and the state only needs to live for this loop.

In the later loop that moves the player from `posA` to `posB`, the position is computed into `pl` and then assigned to `Player.entity.GlobalPosition`. I'll assign the lerp result directly. It is the same expression, evaluated at the same point before `yield return null`, so ordering and timing don't change. Nothing else refers to either local, so no other code needs updating. Neither edit changes behaviour, so there is nothing new for a test to pin down. A quick playthrough of the cutscene should still show the flash firing once and the player sliding as before.